When a stock item's name is edited, its unaccented search text (StockNameUnsign) keeps the old name from its first read. Searches that match on the unaccented form then miss renamed items, or find them under the old name. The cached value should follow the current StockName.

StockNameUnsign fills _StockNameUnsign lazily with Converter.ToUnsign(StockName) the first time it is read, and then returns that value. The StockName setter only assigns _StockName and raises the change notifications. Nothing ever clears the cache, so once it has been read it is stuck at the original name. The existing comment even states this. The fix is to reset _StockNameUnsign to null in the setter, right after the new value is stored. The next read then recomputes it. I prefer this to computing it eagerly in the setter, because the lazy getter already handles that work. If ToUnsign returns null, nothing is cached and the next read simply converts again.

The same stale-cache pattern exists for SupplierName, CusFriendlyName, TableName/ResTableNameUnsign and MaterialName, so those setters get the same reset and the CusFriendlyName, ResTableNameUnsign and MaterialName comments get updated. Other entities probably need a look too. A test should read StockNameUnsign, change StockName, and then check that a second read gives the unaccented form of the new name.